The combination form no longer builds. Several of its references point at members that the shared state types do not expose under those names: the factor type string tested for "S", "U" and "T", the foundation state's pressure value that decides whether a third combination is added, and the two layer parameters that hold the water partial coefficients (NRTot and NRAggiunte). The form should use the names those types actually declare, so the project compiles again and the combinations come out exactly as before.

Today the form reads ProjectState.Factors.Tipo to pick memo_corr. "S" is tested first and gives 9, "U" or "T" gives 8, and anything else gives 0. It reads FoundationAnalysis.State.PressioneVentoFalda, and only a value above zero grows ProjectState.Layers to index 3 for the third combination. In the two branches that set Geometry.Cs to 2, it writes NRTot and NRAggiunte into Parameters.PartSolleBasalePositivo and PartSolleBasaleNegativo. None of these names match the declarations the compiler sees now. The factor string is cwz, the pressure is PressioneFalda, and the two parameter slots are OffsetValue and Slope. The sibling files in this form and in ReportPrinter are being brought into line with their types the same way, for example Parameters.bwn and State.BurlandResults.

I'll point each reference at the declared member rather than add alias properties under the old names. Aliases would leave two names for the same field and hide which one the other code reads. The names cwz, OffsetValue and Slope are unclear, and Slope doesn't obviously mean a negative partial coefficient. Before I switch, I still need to check that the code reading these values later uses OffsetValue and Slope for the same NRTot and NRAggiunte meaning. Otherwise the values would land in the right slots under the wrong roles.

The logic stays as it is: the order of the "S" test, the strict > 0 check, and the icont sequence. A test should pin memo_corr at 9 for a type holding both "S" and "U", at 8 for "T" alone, and at 0 otherwise. It should also check two layers when PressioneFalda is zero or negative and three when it is positive, and that NRTot and NRAggiunte reach the layer's OffsetValue and Slope.